The daily-folder name pattern "yyyy-MM-dd" is written out twice: once where today's folder name is built, and once where the compressor decides which folders to zip. If one copy changes without the other, the compressor quietly stops zipping daily folders. The pattern should live in one place.

Right now the compressor skips the "TodayFolders" directory. Then it zips only folders whose names parse with DateTime.TryParseExact against the literal "yyyy-MM-dd" under the invariant culture. FolderCreator builds today's name with DateTime.Now.ToString("yyyy-MM-dd"). The two literals match by coincidence, not by design. A change to the naming would leave the compressor checking the old pattern, and it would skip every new daily folder without any error.

I'll expose the format as a public const on FolderCreator, since that class owns the naming, and have both places read it. A const keeps it a compile-time string, so TryParseExact's format argument is unchanged. The parsing culture and styles stay the same, and age still comes from the creation time, not the name. Other users of the literal, if any, probably deserve a look. A useful test formats a date with the constant and checks that the compressor's filter accepts that name and still rejects a non-date folder.